The change handlers in this range property view name their float parameter `arg0`. That hides whether the value came from typed input or from the slider, and it makes the handlers harder to read and maintain. Give the parameters names that say what they hold, with no change in behavior.

Right now `FieldValueChanged(float arg0)` writes `arg0` into `reference.Value` and then calls `UpdateValues()`. `SliderValueChanged(float arg0)` just forwards its argument to `FieldValueChanged`, so slider edits and typed edits end on the same stored value, as the summary comment says. `arg0` is a placeholder name that describes nothing. For a reader, what matters is that the first handler gets a new value for the reference and the second gets a raw slider value. So I'll rename them `newValue` and `sliderValue`. I'm keeping the methods separate and not pointing the slider straight at `FieldValueChanged`, because that would change more than the names.

Both methods are private and are wired up as listeners by method group, like `field.OnValueChanged.AddListener(FieldValueChanged)`. C# listener binding ignores parameter names, so no other file needs to change. It's a pure rename, so no new test is needed. Any existing check that a slider or field edit updates `reference.Value` should still pass unchanged.